The ContractsManagement Tendering MVC code has accumulated many `using` directives for namespaces it no longer uses. Some namespaces are imported twice. This clutters the files, slows reading and review, and ties the code to assemblies and namespaces it does not need. I want these files reduced to only the imports they actually use, with no change in behaviour.

In this file the header pulls in a number of Fenlalio.CommonLibrary namespaces that nothing below appears to reference: MvcLib.Common, MvcLib.Attributes, MvcLib.Marker, Collections.Extensions, the Services.Contracts ServiceContracts, DataContracts and Exceptions sub-namespaces, and MvcLib.NavigationGraph. The sibling generated controllers and models in the same area carry the same kind of leftovers, sometimes the same namespace several times over. I plan to strip the unused imports and keep the ones the code still touches: Expressions, Controllers, ViewElements, TreeModel, Models, MetaModels and the System.Web ones. I would rather do this by hand-checked removal than by adding global aliases or suppressing the analyzer warning, because the goal is an honest dependency surface.

The risk with extension-method namespaces is that dropping one like Collections.Extensions can silently remove an extension the code relies on, and that shows up only as a compile error. The build is the real test. Every touched project has to compile with no new warnings, and behaviour must not change.

One related fix belongs with this. A generated controller's base type resolves through a namespace that no longer matches where ContractsManagementControllerBase lives. That reference needs correcting to AlneDex.ContractsManagement.Mvc, and any other generated files deriving from it probably need the same look.